In the facility editor, a floor plan can only be added. Once a plan is in, there is no way to fix a misspelled floor name, swap in a newer drawing, or remove a plan that is no longer wanted. The editor also has no way to record how many floors a building has or whether it has a basement. Staff want both of these handled in the same editor: they should be able to rename, re-picture and delete a chosen plan, and set a facility's floor count and basement flag, which are saved with the facility. Deleting a plan must not leave rooms pinned to a plan that no longer exists.

Today the floor-plan area of the facility editor has a combo of plans, a name text box and an Add plan button whose handler reloads the plans and reselects the one just added. Nothing in the designer lets a user act on a plan that is already there, and the facility fields stop at the buffers, reservable and active. So this file needs new controls, and the code-behind and the database layer need matching handlers and calls.

I want to add rather than rework. A "Floors" label with a NumericUpDown goes beside a "Basement" checkbox, and three RockPillButtons sit in one row under it: Rename plan, New picture and Delete plan. They follow the layout the editor already uses. Each control is added to PanelBody and gets the Segoe UI fonts, and each text goes through TextOr with a FacilityEditor_..._Text key and an English fallback, so translations can come later. I will place them at y 428/426 and 460 next to the plan controls at x 336, with the buttons 150 wide at x 336, 493 and 650, and continue the tab order at 34 through 38. I still need to check that nothing else in PanelBody already sits at those coordinates or uses those tab indices.

For the numeric's bounds I will bind Minimum and Maximum to FacilitiesDatabase.MinFloorCount and MaxFloorCount. I won't hard-code numbers there, because the database uses the same limits when it saves, and one source keeps the UI and storage from drifting apart. On load, the stored count still passes through the existing Clamp helper before it is assigned. That matters because NumericUpDown throws if Value falls outside its range, and an older row or a zero default could do that.

Rename reuses the existing floor-name text box instead of opening a dialog. It works on the plan chosen in ComboFloorPlan, through a helper that returns null when the index is out of range. It does nothing when no plan is chosen or the trimmed name is empty. New picture replaces the image but keeps the plan's identity, so rooms placed on it keep their positions. Delete has to unpin the rooms that pointed at the plan, which is the database's job. Whether Delete should also ask the user to confirm still needs a look against how other deletes in the editor behave. The floor settings are saved in the save path only after a valid facility id exists. Otherwise a brand-new facility, with no id yet, would have nowhere to store them.

Beyond this file, the code-behind needs the three click handlers and the load and save calls. FacilitiesDatabase needs the floor-settings getters and setters, rename, replace and delete operations, and probably a schema change for the count and basement columns. The strings resources need the new keys, and it is probably worth checking whether other places rely on the same FacilityEditor_ prefix.

A database test should pin down a few things. Renaming changes the plan's name. Replacing the picture keeps the plan. Deleting the plan leaves its rooms present but no longer pinned to it. A floor count above the maximum or below the minimum is stored clamped into range, and a facility read back returns what was saved.